In the detailed block-compare view, the code that walks container elements keeps the result of comparing a container in a local called `tmp`. The name says nothing about what it holds, so the equality logic is harder to read and review. Give it a descriptive name without changing behaviour.

While looping over elements, when an element's value is a `ContainerElement` I create a `BrowsableCollection` and call `AddContainer(element, container, compareCriteria)`. Its boolean result goes into `tmp`. If the container collected any children, I add an entry built from them. After that I fold the boolean into `areAllPropertiesEqual` with `&=`. Judging by that use, the result means whether the container's properties compared equal, but `tmp` hides this. A reader has to follow it down to the `&=` line to work out its purpose.

I am renaming it to `areContainerPropertiesEqual`, which mirrors the existing `areAllPropertiesEqual` next to it. That keeps the naming consistent in this method. The order of evaluation, the `container.Count > 0` check and the aggregation all stay exactly as they are. This is a pure local rename with no behavioural effect, so nothing else has to change. A new test would add nothing, and existing compare tests should pass unchanged.